ServiceHandler in Common.Shared.Services still logs through NLog directly. It keeps its own static class logger and uses NLog's Fatal level. The rest of the codebase is moving to the shared Jaldetia logging utilities, so this class bypasses the common logging configuration and keeps a direct NLog dependency. Service start, install, uninstall and lookup failures should be reported through the shared logging facility at its most severe level. Informational messages should go through the same path, so that all output lands in one consistent place.

Today ServiceHandler imports NLog and creates a private static Logger with LogManager.GetCurrentClassLogger(). Every call then goes through Logger.Log with an NLog LogLevel. The catch blocks in Start, Install, Uninstall and IsInstalled log at LogLevel.Fatal, and IsInstalled also logs Fatal when no matching service is found. The "exiting from ServiceHandler.Start" message uses LogLevel.Info. This ties the class to NLog and its configuration rather than to the project's shared logging abstraction in Jaldetia.Common.Utilities.Logging.

I want to switch the using to Jaldetia.Common.Utilities.Logging and delete the static Logger field. I expect the shared library exposes a static Logger with a Log(LogLevel, string) method, which would let every call site keep the same shape. I'm assuming that because no other file changes alongside this one, but I still need to confirm it in the library. Its LogLevel enum probably has Critical instead of Fatal, so each Fatal becomes Critical, and Info stays Info. I also need to check that Info actually exists there under that name. The alternative would be to keep a per-class field that wraps the shared logger, but if the library already exposes a static entry point, that field adds nothing.

The edge case is name resolution. Once the field is gone, Logger and LogLevel must resolve unambiguously to the Jaldetia types. If any NLog reference survives in this file, or if System.Configuration.Install brings in a conflicting name, the build will break. The message text stays the same, so existing log searches keep working. A test should check that an Install or IsInstalled failure produces a Critical entry through the shared logger, and that IsInstalled still returns false in both failure paths.